The attendance code modify page checks the wrong right. A user group that may add attendance codes but not modify them can still open the modify page. That page should only admit users who hold modify rights, and everyone else should be sent back to the masters landing page.

On load, the modify page in Masters_TA_UI_Master_AttandanceCodeModify calls objCheckUser.checkRights(99, userGroup_Id, "addPrv"). If no rows come back, it redirects to MasterLandingPage.aspx. The check asks for the add privilege, so any group that can add also gets into the modify screen. That looks like a copy from the add page. The fix is to pass "modifyPrv" to the same call, with the same form ID 99 and the same redirect. I'll keep the existing checkRights pattern and not build a separate guard. Other modify pages probably share this mistake and still need a look, but I'm changing only this one now.

The test signs in as RR01, whose group, AddNoModify, comes from the restricted-rights seed script. It should confirm two things. First, TA_UI_Master_AttandanceCodeAdd.aspx still opens for this user, so the add right keeps working. Second, TA_UI_Master_AttandanceCodeModify.aspx?Id=0 ends up at MasterLandingPage.aspx. I'm writing the test as a loop over add/modify page pairs so other pages can be added later.